The image edit panel's undo goes wrong once more than 30 edits have been made. Repeated undo does not stop at the oldest kept snapshot. It wraps around the ring and brings back newer states, so the user cannot tell where history ends. Undo should walk back through at most the last 30 snapshots and then do nothing. The panel should also paint without error before any picture is loaded. Rotating, flipping and changing the pen should stop leaking graphics objects, because over a long session these leaks use up drawing resources.

Undo keeps a ring of 30 bitmaps in UndoList, and UndoIndex points to the next slot to write. On a left mouse down the panel stores a copy of BackBitmap at UndoIndex and then advances it modulo the length. Undo decrements the index. Only when it goes below zero does it wrap and check whether that slot is null, and if so it resets to 0. Before the ring fills, this stops correctly at the start. After it fills, every slot holds a bitmap, so the null check never fires. Undo then keeps going backwards past the oldest snapshot into the newest ones, and the image starts cycling forward again.

To fix this I want the ring itself to mark where history ends. I'll make the array one slot longer, 31, and after each store clear the slot that UndoIndex now points to. The slot after the newest snapshot is then always empty. Undo decrements and wraps below zero as it does now, but it checks for null at every position, not only after wrapping. When it hits the empty slot it steps forward again, to (UndoIndex + 1) modulo the length, and returns. On a fresh panel the index goes from 0 to 30, finds null and returns to 0. After a wrap it stops on the oldest of the 30 kept snapshots. I could track a separate count of valid snapshots instead, but the code already tests for null. An empty slot as a sentinel keeps the two places consistent and does not add a second piece of state that could drift. An edit made after some undos writes at the current index and clears the next slot, so the newer snapshots beyond it are dropped. That is the expected behaviour.

ShowImage draws the gray frame around the picture using BackBitmap.Width and Height outside the block that probably guards on a loaded image. So painting before a picture is set probably fails on a null BackBitmap. I'll move that DrawRectangle inside the block. The rotate and flip methods create Graphics objects and temporary bitmaps that are never disposed, and RefreshPen replaces DrawPen and DrawBrush without freeing the old ones. I'll dispose the Graphics after drawing and the temporary source bitmap b once it has been drawn. In RefreshPen I'll use null-conditional disposal, because the constructor calls it before any pen exists.

Before disposing b I have to confirm that it is a local copy that nothing else keeps. This matters most in the rotate path, where RolTempBitmap is kept as the unrotated source for later calls. If RolTempBitmap were b itself, disposing b would break the next rotation. I also need to check that no other code holds on to the old DrawPen or DrawBrush after RefreshPen runs.

Tests should pin down two things. The first is that after more edits than the ring holds, for example 35 erase clicks followed by 40 undos, the image matches the oldest kept snapshot: early pixels stay erased and a pixel erased later is restored. The second is that calling ShowImage on a panel constructed without a picture completes without throwing.